The Create screen tests can drive the app against the stub server, but they cannot see what the app actually sent to it. So a test of saving or publishing cannot prove that an upload reached the server, or with which status. Only the state in the UI can be checked. Tests need a way to read the requests the server has handled (method, host and path, status) at a point where earlier uploads are known to have landed. Separately, the seed's pump, valve and display ids and the scroll-view setup are duplicated across test bases. They should live in one shared place.

Today the CreateScreens base touches Server only to make sure it is running. It then starts the app, logs in as the demo user and loads content inline through DownloadContentForCreate, Localize, Start and RunUntil(IsDone). Nothing records traffic, so any test that saves a scenario in the editor can only look at the UI afterwards. A save that never reaches the server, or that comes back with an error status, could still pass.

The stub server seems to offer a Log hook that takes a string per handled request, in the form "POST host/path -> status". I'll assign it to a queue's Enqueue before StartApp, so login and the first load are captured as well. The server probably answers on its own threads while the test runs the engine loop, so the collector has to be a ConcurrentQueue rather than a List. Reading takes a ToArray snapshot.

The harder part is knowing when to read. Uploads are asynchronous. A test could poll with RunUntil for a specific log entry, but that only works when the test already knows the exact line it expects. It cannot support a negative assertion such as "nothing was uploaded", because that would wait forever or need an arbitrary timeout. So I'll pull the content-load steps out into a LoadContent helper and run them once more. The snapshot gets taken only after that reload finishes. My assumption is that an upload sent before the reload has completed by the time the reload is done, which is what the doc comment will say. That relies on how the app orders its requests, and the claim should be checked against the networking code rather than taken on faith. A side benefit is that the reload is the same path the content screen uses, so it also exercises what the user would see next.

One edge case: the snapshot includes the login and initial load requests. Tests should look for the entry they care about, such as a POST to the scenario path with a success status, rather than count lines or compare the whole array. Also, because every CreateScreens test now sets Server.Log, I should check that the server object is either per test or that reassigning the hook replaces the previous test's queue. A stale delegate from another test must not keep receiving lines. A second reload in the test costs time, so only tests that need the log should call it.

The rest is consolidation. The Scroll helper that gives a ScrollRect a VerticalLayoutGroup content and its own transform as viewport moves to Kit as Kit.Scroll, and the three call sites here switch to it. The Pump, Valve and Display ids move to Kit as well, and GuideSessionTests drops its own Pump. Any derived Create or Guide test that used the bare names needs a Kit. prefix, and I'll have to go through those. The Guide-side reshuffle, including HostAsDemoUser and ScenarioHelperTests moving onto GuideSessionTests, rides along with this but does not affect the Create base.

For tests, a Create editor test should make an edit, save, call the new reload-and-read method, and assert that a POST to the expected path with a success status is present. A companion test should check that an action which should not upload leaves no such POST in the snapshot. That second case is exactly what the reload barrier makes possible.